The address book, e-mail, opportunity, campaign and knowledge-base pages share one client script. It has outgrown just ticking rows and now carries the grid menu commands as well, so it should be named for what it does. The undo-search and last-search menu entries should also name which grid they act on, so each command reaches the right grid. The page tests need to follow the renamed script and the new command form, and keep proving that undo-search restores the earlier list.

This test reads AddressBook.aspx together with SelectRows.js. It checks that every menu action the page wires up, such as UNDO_SEARCH, RESET_LAST_SEARCHES and ACTION_DRAWMAP, calls a function that exists in that combined text. It then drives the undo path on the server. It fills the session with a search for bolt, sets the save-for-undo flag, pulls the command name out of the UNDO_SEARCH onclick with a regex over gridCmdIf('x', flag, 'Cmd'), and passes that name to grid.OnClientCommand. Finally it expects the acme row to come back. With the script becoming GridMenu.js and the conditional call becoming gridPostIf, which gains a leading grid id argument, both the file name and the regex have to change. Otherwise the function lookup probably fails, and Groups[1].Value comes back empty.

I keep the server half as it is, and only teach the regex the four-argument form: grid id, availability flag, boolean and command. The command is still the last quoted word, so the name handed to OnClientCommand stays whatever the page really emits, not a hard-coded string. An empty match would make the acme assertion fail, which flags the problem instead of hiding it. The sibling tests for the e-mail, opportunities, campaigns and knowledge-base pages need the same rename. The opportunities test also moves from gridCmd('LastSearch') to the gridPostIf form for oppGrid.